When a user edit in the users page is refused by the save (e.g. a validation warning) and the dialog is then cancelled, the grid keeps showing the rejected edits as if saved. The list should always reflect what is actually stored after the dialog closes.

The edit handler copies the dialog fields onto the existing user object u before calling UserService.SaveUser. If SaveUser returns an error, the dialog warns and stays open, but u already carries the edited name, username, role, phone, color and active flag. The grid is only reloaded when Dlg.Show returns OK, so after a refused save followed by cancel the in-memory object, which the grid presumably displays, still holds values that never reached the database.

I could snapshot u and restore it on failure, or edit a copy, but reloading the grid is simpler and reads the real state from storage no matter how the dialog ends. So I keep the success toast tied to OK and call Reload() unconditionally after the dialog closes, and I update the comment to say the stale values last only until that reload. A test should refuse a save, cancel, and check that the grid shows the stored values.